The main program (022) talks to the machine using its own names for status, error and mode values, such as IDLE, NO_ERROR, MachineStoppedExt, TypeCodeStr, AUTO and LOCAL. The MachineInterface enums don't know those names, so that code can't compile against them. The enums should accept the main program's names and map each one onto the existing value that means the same thing.

Today the MachineInterface enums use their own names only. The status enum has Stop and Run. The error enum has None, DriveNotReady, EmergencyPressed, MissingAir, MissingVacuum, GlassSheetNotFound, SafetyDoorOpen and Last. MachineMode has Manual, Automatic and Remote. The main program reports under different names, and its CheckMachErr error classes 2 to 6 are these same code numbers. Renaming the existing members would break current users, so I'll add alias members that point at the existing values. That keeps the numbers the same and lets both spellings compile. An external stop maps to EmergencyPressed. "No table" and MachineBusy both map to GlassSheetNotFound. Remote from SMRemoto (AUTO, MACHINE_IS_REMOTE) maps to Remote, and LOCAL maps to Manual.

One catch is that aliases share values. ToString and Enum.GetName on a value like None or GlassSheetNotFound may then return an alias name instead of the original, so logging or switch code that depends on names needs a look. A switch can't hold two case labels for the same value. Other files also change to add a using for the enumerations and a dual-line mode enum. A test should pin each alias to its intended numeric value.